Achievement progress is never counted. The methods meant to add progress do nothing, including the weapon variant, and hazard coins collected during a run never count toward the Trap achievement. Progress should build up and be checked against each achievement's goal, so that achievements can actually complete.

Right now AddToAchievement and AddToWeaponAchievement are empty, and ProcessAchievements does nothing. HazardCoinCollected appears to record hazard transforms in hazardsCollected, and nothing reads them. I plan to have AddToAchievement look up the achievement with FindAchievement and, only when it exists and isActiveAchievement is true, add amountToAdd to currentValue and call CheckAchievement. The weapon variant can route through it with an amount of one. I ignore the unlockable type for now rather than build per-weapon tracking.

ProcessAchievements credits Trap with hazardsCollected.Count and then clears the list, so coins are counted once per run of the method and never twice. With an empty list it does nothing. Inactive or missing achievements are left untouched. Tests should check that Trap rises by the count, that the list ends up empty, and that an inactive achievement does not change. Whether CheckAchievement handles overshooting the goal still needs a look.